In the third multi-display panel's scoring area, typing in the CenterImage box or the PositiveLesionMeasurement box overwrites the image sharpness score. Each box should update its own score instead, so that all three scores are recorded independently and correctly.

Two text-change handlers in this view read `viewModel.ScrorePageViewModel.ImageSharpnessScore`, compare it to their own textbox, and write the textbox value into it. One handler is for CenterImage and the other for PositiveLesionMeasurement. Both probably came from copying the sharpness handler without renaming the property. As a result, editing either box clobbers the sharpness score, and the center-image and positive-lesion scores never receive a value. The fix is to point each handler at its matching property, `CenterImageScore` and `PositiveLesionMeasurementScore`. I need to confirm that the score page view model has those two properties and that they raise change notifications. The compare-before-assign guard and the null check on the DataContext cast stay the same, so no update loop is introduced.

I considered a single shared handler keyed on the sender, but that is a larger restructuring than this bug needs. A test should type into each box and assert that only its own property changes, with ImageSharpnessScore left untouched. Other similar handlers in this file are probably worth a quick check for the same copy mistake.